The localization provider only finds the CSV header when the file's line endings match the platform's Environment.NewLine. A Localization.csv saved with other line endings, such as CRLF or plain LF, breaks language detection. Loading should work whatever the line endings are.

Right now the LocalizationProvider constructor cuts the header by searching csvFile.text for Environment.NewLine, and the comment even warns that this must match. If the file uses LF on Windows, IndexOf returns -1 and Substring throws. If it uses CRLF on a platform whose NewLine is "\n", the search finds the '\n' that follows the '\r', so the header keeps a trailing '\r'. I'd rather not rely on the platform, so I'll end the header at the first '\n', which exists under both conventions. With CRLF the last header column keeps a trailing '\r', so it would never equal language.ToString(). Trimming each column before the comparison deals with that and also clears any stray whitespace. The rest of the parsing probably has the same '\r' problem with row values and still needs a look.

The test should run the same CSV with both "\n" and "\r\n". It should check that a language whose column might be last, such as Portuguese, still resolves correctly under CRLF, and that unknown keys still give the not-found message.